When a score is incremented or decremented with saving on, the leaderboard gets the amount of the change instead of the player's stored total, so two wins of 1 post 1 rather than 2. The endurance leaderboard also probably never receives anything. Leaderboards should show the real saved scores.

In Scores, the increment/decrement setter finds or appends the key through CheckKeyExists and adds or subtracts value on _scoreData[index].value. Then, if GetGoogleID(key) is not empty and save is true, it passes value to GooglePlayManager.UploadScore. That value is the delta, not the result. A leaderboard such as CoinWins should hold the running count, so I will upload _scoreData[index].value after the update. That is already the right index, so there is no second lookup. The other setter probably assigns value directly, where value and the stored score are the same, but it still needs a look. I will also change the header comment so it says the stored score is uploaded.

GetGoogleID maps "enduranceScore" to the endurance leaderboard. The endurance mode probably saves its best under "EnduranceBest", so that case likely never matches and the upload never happens. I will rename the case to "EnduranceBest". I still need to check which key the endurance code really writes. A test should sign in, increment CoinWins by 1 twice with save on, and expect the leaderboard to read 2.